When a register form such as Local APIC is saved as a Perl Refresh File, the section for each MSR register writes a value to the register instead of reading it. Refreshing should only read the registers, placing results in $val_hi and $val_lo, and must never change hardware state.

The read branch of the Perl generator for MSR-style registers builds the preamble that zeroes $val_hi, $val_lo and $retStatus. It then emits a call to hdtPerl::write_msr32 with hi and lo (split from address), ValueSizeInBits, a literal 0, and Address as the last argument. This is the wrong call. It looks like a copy of the write path. Running a refresh script would write zero or garbage to each MSR and leave the two value variables untouched. The "# End reading" comment makes it clear this block is meant to read.

The fix is to emit hdtPerl::read_msr32 with the same hi, lo and size arguments. The last two arguments become references to $val_hi and $val_lo. In the format string these need escaped backslashes so the script gets \$val_hi. I will pass the variable names as format arguments so the braces in the format string stay simple. The test should save a Local APIC refresh script and take the slice from "# Begin reading APIC_ID" to "# End reading". It should check that the slice matches a read_msr32 call with two 8-digit hex words, size 32 and the two references, and that the slice does not contain "write". Other register types that share this pattern probably still need a look.